On the receivable screen, two problems appear when interest or penalty is not due, or when an approval is denied. When the day threshold is not reached, the interest and penalty components keep whatever value they held before, even though the displayed charge is zero. Also, if the user checks "don't generate penalty/interest" or "zero penalty/interest" and authentication is then denied, the checkbox stays checked. The component state and the screen then disagree about what was authorized.

In the calculation, when the days late do not exceed the interest threshold, or the separate penalty threshold nrodiasm, the code sets the local d or d2 to 0m. It never touches componJuros or componMulta. Those components can therefore keep a stale nonzero value from an earlier calculation, and whatever reads them later may see a charge that no longer applies. The fix is to call Validate(0) on each component in its zero branch, so the stored value matches the computed zero. I don't want to restructure the rounding or summation that follows, only keep the component in sync.

In the two checkbox handlers, the result of ChamarTelaAutenticacao or ChamarTelaAutenticacaoZerarMulta goes straight into Validate. The existing comment notes that a denied approval leaves the box checked. I'll capture the result in a local, validate with it, and uncheck the box when it is false. One thing needs a look: setting Checked to false programmatically probably re-fires the same changed handler. In that case it takes the unchecked path and calls CalcularValores. That seems acceptable, and even desirable, but I should confirm it doesn't prompt again. Tests should cover a denied approval leaving the box unchecked with the component false, and a below-threshold recalculation resetting both components to zero.